The example connection class has no device parameters. SetSupportedDeviceParameters registers nothing, and GetGenericDeviceParameter returns null for every client. Any code that asks the example for a master, client or sensor parameter set gets null. The example should supply one generic set of default parameters, so the library's normal paths have something real to work with.

Right now SetSupportedDeviceParameters has an empty body, so no parameter variant is registered. GetGenericDeviceParameter just returns null whatever the clientIndex or sensorProperties. Callers that read settings off the returned object would probably fail or need null checks. A minimal example needs one concrete parameters type that derives from MatrixSensorDeviceParametersBase. I'm adding that type with a default constructor, a copy constructor that passes to the base copy constructor, and a Clone that goes through the copy constructor. That way the clones are real, independent copies rather than MemberwiseClone copies.

I register that single variant in SetSupportedDeviceParameters through AddSensorRenderParameterVariant. GetGenericDeviceParameter then returns it through GetSensorDeviceParameterVariant. I'm not going to pick a variant per client or by inspecting sensorProperties, since the example has only one variant and every master, client and sensor shares it. SetGenericSensorRenderParametersForConnectedSensor stays empty. A test should check that GetGenericDeviceParameter no longer returns null after setup. It should also check that Clone gives a separate object of the same type.